The notification (tray) component breaks under Mono. Creating its hidden window fails because it passes no caption. Disposing it tries to destroy a window Mono won't destroy because no control owns it. The component should create and dispose cleanly on Mono, as it does on Windows.

Today MakeNotificationWindow calls notificationWindow.CreateHandle with a default CreateParams, which leaves Caption null. Mono's window creation does not accept a null caption, so creating the hidden window fails there. On dispose, the component clears the icon and tooltip, hides the notification and calls DestroyHandle on notificationWindow. Mono only destroys windows that belong to a control, so that call is a problem for this ownerless hidden window.

I'll pass an empty Caption when creating the window, which should leave Windows behaviour unchanged. On dispose, I'll call ReleaseHandle instead of destroying the window. The hidden window then simply ends with the process. That is acceptable because ShowNotification(false) still runs first, and the reference is dropped immediately afterwards. Other Mono fixes elsewhere probably belong with this work. A test should create the component, show and hide a notification, and dispose it without throwing. It should also check that a handle exists after creation.